In the main menu's Workshop panel, clicking a pack's upload button or clicking Subscribe for an item that is not yet subscribed fails with a NullReferenceException when Steam has not started. The status line then stays on "Uploading …" or keeps whatever it showed before. Without Steam, the panel should report the failure in its status text instead: "Upload failed" for an upload and "Download failed" for a subscribe. No scenario folder should be created. The current tests record the exception as a fault that was left in place on purpose. They should check the reported failure instead.

Today the upload button's callback sets the status to "Uploading <name>..." and then calls Workshop.Try_Upload_Workshop_Pack. The Subscribe button sets the status from Workshop.Is_Downloaded, which subscribes to an item that is not yet subscribed. The Workshop call results exist only once Steam has started, so without Steam both paths reach a null call result and throw. The tests accept this. They catch the exception text through ErrorsOf and assert that the status is "Uploading My Pack..." or is unchanged as "Downloaded".

I'll guard both callbacks in MainMenu on SteamManager.Initialized. I won't make Workshop itself tolerate the missing call results. That would be a deeper change to how Workshop builds its callbacks, and the menu already owns the status text. The messages are chosen to match. "Upload failed" is already the text the upload's failure callback shows, so the no-Steam case looks the same to the user as a failed upload. For subscribing, the status becomes a three-way choice: "Download failed" when Steam is not initialised, otherwise "Downloaded" or "Downloading..." as before. The upload guard returns before the "Uploading" status is set, so the status never claims an upload is in progress. The MainMenu comments should say why the guard is there.

One edge case: with the guard checked first, even an item already in the scenarios folder reports "Download failed" without Steam, because Is_Downloaded is no longer called. The old test that expected "Downloaded" for a local "_424242" folder without Steam no longer fits. Its replacement subscribes to a new id, "777", and expects "Download failed". The PageBtn click stays in the run, so ShowWorkshop is still called without Steam and still must not throw.

The upload test should click the pack's row button through the normal Click helper and assert "Upload failed". It should also assert that no "_0" scenarios folder appears. Once nothing relies on catching logged errors, ErrorsOf in TestGame has no callers and can go. With that, any exception from these clicks will fail the test through the harness's normal error check.